The ToolStrip version of the record command bar does not behave like the older ToolBar version. Entering add or edit mode leaves the Save and Undo items unavailable and the navigation and delete items usable. AutoCenter and SingleRowAutoSize have no effect, and the item pictures do not appear. Clicks on the strip's items need to reach the bar's own handling, and each click should act exactly once. The strip should be a drop-in replacement for the ToolBar bar: same editing states, same centring and sizing, same images. Forms can then move to ToolStrip without losing any behaviour.

The layout routine already loops over the strip's items and works out a height and a width, but its own comment admits these are never applied. The height term adds the item height to twice the item height, where the ToolBar logic uses twice the item's top offset. The width also counts items that are not shown. I will use `item.Bounds.Top * 2` for the height and count a width only when `item.Available`. Then I apply the result with `SetBounds`. The `BoundsSpecified` mask is built from the flags: X only when `AutoCenter` is set, and width and height only when `SingleRowAutoSize` is set. The centring uses the computed width when auto-sizing and the current `Width` otherwise, and it falls back to `Left` when there is no `Parent`.

Edit-state switching fails for two reasons. First, `setDefaults` only calls `setDefaultIgnoredTypes`. It never orders the buttons or fills the ignored, disabled-on-edit, hidden-on-edit and shown-on-edit lists, so those lists are probably empty for the strip. I will call `setButtonsInOrder` and the four list setters at the start of `setDefaults`. Second, `enableControls` only walks ToolBar buttons, because those are not Controls. ToolStrip items are not Controls either, so I will add a parallel branch for `ToolStrip.Items` that applies the same rules. I am not generalising the ToolBar loop because the two item types share no common base for `Enabled` and `Visible`, so the duplication is deliberate.

`ToolStripItemClickedEventHandler` is declared as a plain protected method. It should override the base member. As a separate method it probably does not take part in the dispatch the base class wires up, so clicks run the base logic instead of this bar's logic. Making it `override` fixes that, and it means a second subscription is not needed.

The designer code fills `ToolStripImageList` but never assigns it to the strip, so no item shows a picture. I will add `this.ImageList = this.ToolStripImageList` here and in the matching designer file of the other strip.

Tests should drive clicks through `OnItemClicked`, as a real mouse click does. They should check the following:
- Add switches Save and Undo to available and Add to unavailable, and disables Delete and navigation.
- Save writes the row and returns the bar to viewing.
- Undo restores an edited field, and Delete removes the row.
- Next and Prior move the position by exactly one per click.
- With a 900-pixel form, the strip's `Left` equals half the form width minus half the summed available item widths, and its width is between that sum and 20 pixels more.